When an update runs over the internet, the download progress bar is not shown and hidden the same way in every place. This file still fires the older download switch event around the step logged as SM0159 and SM0160. Anything listening only for the progress bar visibility event misses it there. It should behave like the other update paths.

In the internet path of this file, guarded by sUseInternet, the code logs SM0159 and then raises PDownloadSwitchEvent(true). Later it logs SM0160 and raises PDownloadSwitchEvent(false). Other update code now shows and hides the progress bar through EvSetProgressbarVisibilty, with a null check before each call. It no longer calls _DShowProgressBarForDownload. So a listener subscribed only to EvSetProgressbarVisibilty probably never gets the signal for this step. I want both raise points to call EvSetProgressbarVisibilty with true and false, keeping the null guard and the same spots next to the log messages.

I keep the true/false pairing as it is. I am not adding cleanup for exceptions or early exits between the two calls. I still need to check that EvSetProgressbarVisibilty is declared and reachable from this class, that the window subscribes to it, and whether PDownloadSwitchEvent still has any other raisers or subscribers, or can be dropped. A test should check that one internet update raises the visibility event with true and then false, and that nothing is raised when sUseInternet is false.